When VB code assigns to a ReadOnly property outside a constructor, the C# output carries no comment about it. C# rejects that assignment, so users get a compile error with no hint about the cause. The converter should put a to-do comment ending in a colon before such statements, saying that C# does not allow assigning to readonly properties outside of constructors, and should log it as something the user must fix. The note about the strict 'Handles' option only applying to fields declared in the same class is no longer wanted and should be dropped from the message table.

The static table in CSharp_Messages maps each ConversionNote to a Status made of three parts: the comment text, a ConversionErrorLogger.LogType, and a boolean flag. Every text ends in a colon because the comment goes right before the converted code it describes. The table has no entry for a converted statement that assigns to a readonly property outside a constructor. That VB pattern has no legal C# equivalent, so the converter has nothing to attach to it.

I will add an entry for ConversionNote.CantAssignToReadOnlyPropertyOutsideOfConstructors. Its text will be "C# does not allow assigning to readonly properties outside of constructors:" and its severity LogType.ToDo. I am not using Warning or Note because the output will not compile until someone rewrites it. The same reasoning gives ToDo to the entries for delegates and enums within interfaces, so I will place the new entry next to them. The flag will be true, following the table's own comment that entries referring to a specific converted statement carry true. The enum member should already exist, since no other code file changes, but I need to confirm that.

I will also delete the StrictHandlesConversionOnlyAppliesToFieldsDeclaredInSameClass entry. This is the risky part. If any code still requests that note, a lookup in Conversion_List would probably throw or return nothing. Before removing the entry, I need to search for every use of that enum value and make sure none remain in a reachable path. The enum member itself can probably stay. Tests should check that looking up the new note returns exactly that text, LogType.ToDo and a true flag. They should also check that converting an assignment to a ReadOnly property inside a method emits the comment, and that the same assignment inside a constructor does not.